ListTextViewCell no longer compiles. Its multi-path text-colour bindings on the title and detail labels have lambdas that the compiler cannot type, and BindingMode is ambiguous. The cell should build again and keep choosing between the two colours as it does now.

In ListTextViewCell, the title Text and the DetailText Label each bind TextColor through the CommunityToolkit multi-path Bind overload. The convert lambda is written as a bare `parameter =>`, so the tuple type has to be inferred. With the current set of overloads the compiler probably cannot pick one, and the lambda cannot be typed. The lambda returns Item1 when both Item3 and Item4 are true, and Item2 otherwise. The bare BindingMode also appears to clash with another BindingMode type now in scope. Other files in the same effort hit that clash and fix it by fully qualifying the name or adding an alias.

I will give both lambdas an explicit `(Color, Color, bool, bool)` parameter type. That picks the overload without me spelling out generic arguments. I will write `Microsoft.Maui.Controls.BindingMode.OneWay` inline rather than add a file-level alias, so both call sites are plainly correct. The order of the paths array has to keep matching the tuple positions, and I still need to check that. A test should confirm that each label shows the first colour only when both flags are true.